The clock-pair enums carry duplicate alias members that share values with the canonical names, such as SYSREF_Only for JESD204_Only. Callers should name each mode one way only. The aliases can then go, keeping mode checks unambiguous and easier to read.

In ClockPairConfig, two checks compare Config_Mode against ClockPairConfigMode.SYSREF_Only. One is the guard that decides whether to call Remove_1PPSs when Mode leaves SYSCLK. The other is the getter that makes the SYSCLK and 1PPS tests false. SYSREF_Only is only an alias equal to JESD204_Only, so behaviour depends on that alias surviving. I am dropping the aliases from ClockPairConfigMode, ClockPairMode, ClockType and CrosstalkState, so only members with their own values remain there, and some aliases from ClockConfigMode. Every caller then has to use the canonical name. Here that means JESD204_Only in both places. Nothing else about the conditions changes, including the One_PPS_Is_Single_Group check.

Renaming in place is better than keeping the aliases. With aliases, two spellings of one value would keep showing up in comparisons and in ToString output. The JESD204 control also has to move to None, DCLK, SYSCLK, One_PPS_Only, JESD204_Only and Both. ZDB stays, because XML probably still reads it. Other callers that still use the removed names will no longer compile, so I need to check every use. A test should pin that a JESD204_Only config reports the SYSCLK/1PPS tests as false and keeps its 1PPS outputs when Mode leaves SYSCLK.